The test helper that counts message boxes during an action can only close each box, never answer it. Tests for the application's jobs need to reply to questions such as the save prompt by pressing a named button, e.g. Yes or No. Without that, those paths can't be exercised.

Today CountMessageBoxes runs the action while a 100 ms timer scans Application.OpenForms. Each time it finds a form whose type name contains "MessageBox", it bumps the count and closes that form. Closing gives the caller no choice of reply. A question box like "save changes?" therefore can't be steered to Yes or No, and the new fault tests need that to reach the job's own handlers. I'll add a ParamArray of answer strings, so existing callers that pass only the action keep their behaviour.

The first boxes, in order, get the given answers. Each answer is matched to a button whose text, with "&" stripped for mnemonics, equals it, and that button gets PerformClick. Boxes past the supplied answers are still closed. If no button matches, First throws inside the tick handler, which should make a wrong answer show up loudly. I index by count − 1 after incrementing. A test should answer one box by name and confirm that the chosen branch ran.